The event metrics table loses precision in event timestamps. Real .NET tick values are large, so events that are only a short time apart, such as 1000 ticks, can end up with identical timestamps. They then sort in arbitrary order within a cycle, and the gaps between them read wrong. Timestamps need to keep full tick precision so that ordering and differences stay exact.

Today the event record stores `PointTicks` as a float. The table sort orders by cycle and then by `Math.Sign(a.PointTicks - b.PointTicks)`. A float has only about 24 bits of mantissa. At tick values around 1e12, which the test reaches at "a day and more" after the first event, the spacing between representable floats is tens of thousands of ticks. Two events 1000 ticks apart therefore round to the same value. The comparer calls them equal, the sort order between them is undefined, and subtracting them gives 0 instead of 1000.

I'll change `PointTicks` to a long, since .NET ticks are natively 64-bit integers and a long holds them exactly; a double would also work at this scale, but a long matches the source type and avoids any rounding. The comparer keeps `Math.Sign` rather than casting the difference to int, because a cast would overflow once gaps pass int.MaxValue ticks. I'll update its comment to say that. Column 6 is declared Float, so the cell accessor now casts `PointTicks` to float for display, the same way it already does for the elapsed columns. Anything else that assigns or reads `PointTicks` probably needs a look for implicit conversions.

The test adds two cycle-2 events about 1e12 ticks out, 1000 ticks apart and in reverse order. It checks the row count and that entry 5 minus entry 4 is exactly 1000, which pins both the ordering and the precision.